Tests that need a confirmation box answered with a specific button, such as Yes, each build their own polling timer to find and click it. The shared helper that closes modal boxes can only close them. We want one reusable way to run work, answer each box with a chosen button, and still record the box texts.

Right now the fixture's WithBoxesClosed starts a 200 ms timer. On each tick it goes through the open modal forms, adds "title: texts" to Boxes, and calls Close on each one. Closing a box like this acts as a cancel, so tests that need "Clear EMS database" or the attendance import confirmed cannot use it. SyncTests and TimeTests each run their own fMsgBox answerer timer for this. Those timers differ in small ways: one records texts and one does not, and one uses Find while the other uses Controls.Find.

I'll add an optional sAnswer argument that defaults to empty, so existing callers keep the current close behaviour. When sAnswer is set, the tick looks up "btn" & sAnswer with Find. If that finds a Button, it calls PerformClick. If not, for example on a plain OK notice, it falls back to Close. The timer keeps checking f.Modal rather than limiting itself to fMsgBox, so other modal dialogs are handled too.

After that, the two tests can drop their hand-made timers and call WithBoxesClosed(..., "Yes"). Their assertions should then show that "3 jobs deleted" is still recorded and that the overtime figures come out right, which pins down that Yes really was clicked.